When a user starts the freeze-client-ISIN flow, the screen first writes a diagnostic log entry. If that write fails, for example because the log file is locked or the folder is not writable, the error escapes and the upload panel never appears. A failed diagnostic log should not block the user. The flow should carry on as normal in that case.

In both places where the freeze-client-ISIN upload begins (one guarded by the Company.Current.NDPID check against 25100, 56600, 101500 and 13300, and the other further down), the code calls WriteLogFile before it sets uploader.WebHandlerUri, makes the uploader visible and clears csvfileName. Any exception from WriteLogFile skips all of that and leaves the UI half-started. IsLoading is already true by then in the first path, probably in the second too. Logging is only incidental here, so I want file-system failures from it to be ignored. I'll wrap each call and catch only IOException and UnauthorizedAccessException. Those are what a locked file or a denied path most likely throws. A catch-all would hide real bugs in the logging code. Moving the error handling into WriteLogFile itself would change behaviour for every other caller, and I haven't checked those, so I'll keep the fix local to these two call sites.

The odd comment about ReflectedType.Name stays as it is. A test should make the log path unwritable or locked and check that the uploader still becomes visible, gets its handler URI and has csvfileName reset, on both paths.